In the VR model import scene, selecting a different model leaves the previous one stuck in its selected highlight state, with no interactable highlight. Re-selecting the same model also reloads it instead of being ignored. Switching selection should restore the old model's normal highlighting and skip redundant reloads.

The selection method stores `target.transform.parent` in `selectTarget`, yet the early-return guard compares `selectTarget` to `target.transform` itself. Those are never the same object, so clicking the model that is already selected always falls through. It then calls `Unload()` and redoes the detail positioning. The fix is to make the guard compare against `target.transform.parent`, matching what is actually stored.

When switching to a different model, the previous `selectTarget` is overwritten without its highlight being reset. I'll restore it before reassignment, after `Unload()`, while `selectTarget` still points to the old model. That means turning `HighlightingModelInteractable` back on and `HighlightingModel` off for it. I'll null-check `selectTarget` so the first selection doesn't fail. I should probably check whether `Unload()` already touches highlighting, to avoid doing it twice. A test should cover two things: re-selecting the same model does nothing, and switching models leaves the old one interactable-highlighted and not selection-highlighted.